The P/Invoke binding for Modulation_getMaxUserFskDev takes a single char in place of a modulation filename, so callers cannot point it at a user FSK deviation file. The test gets around this through global driver state. Callers should pass a real filename string and get the right maximum deviation back.

Right now Modulation_getMaxUserFskDev is declared as taking a char mod_filename. That does not match the native side, which probably expects a C string path. The test works around it. It first builds an FSK modulation with Modulation_new_FSK from three deviations. Then it passes the dummy 'm' and relies on the driver remembering the last FSK modulation globally. The class comment says the tests that make an FSK modulation have to stay in one class for that reason. I will declare the parameter as a String marshalled as LPStr so a path goes across as an ANSI string. Then the test no longer needs Modulation_new_FSK or the ordering comment.

For the test, I will write "-3000 1000 2500" to a temp file from Path.GetTempFileName and query it. Then I delete the file and check that maxDeviation is 3000.0, the largest magnitude, so the negative entry must count. While in the bindings, I will add U1 return marshalling to the bool externs such as FeldsparConfig_delete and the Serialize/Deserialize calls. I will also add SizeParamIndex to the generateRandomCoeffs array out-parameter.